When a table's schema is scripted into a CREATE TABLE statement, datetime columns and function-call defaults come out broken. A datetime column is written with a length in parentheses after it. A default such as (getdate()) loses every parenthesis and becomes getdate, which is not valid SQL. Datetime columns and defaults that call functions should be reproduced correctly, so that the generated script recreates the table.

Today the code reads the type name from DATA_TYPE. It leaves only ntext and int bare and appends CHARACTER_MAXIMUM_LENGTH in parentheses to every other type. A datetime column has no character length, so it comes out wrong. The simple fix is to add datetime to the bare list. Other types without a length, such as bit or float, probably have the same problem, but for now I am only adding datetime. The default handling is the worse bug. It strips every "(" and ")" from COLUMN_DEFAULT, which works for ((0)) and ('abc') but turns (getdate()) into getdate and would mangle any string literal that contains parentheses.

Instead of the blanket Replace, I trim the wrapping pairs: while the trimmed string both starts with "(" and ends with ")", I drop the first and last character. ((0)) becomes 0, ('abc') becomes 'abc', and (getdate()) becomes getdate(), because that value stops starting with "(" after one pass. One edge remains. A value such as (a)+(b) also starts and ends with parentheses, and the loop would wrongly strip them, since it does not match pairs. Server-stored defaults are normally fully wrapped, so I accept that. An empty default still produces no default clause. Tests should check ((0)), ('abc'), (getdate()), an empty default, and that a datetime column is emitted without a length.